The Vector3 tween base class stores its resolved start and end values in two protected fields with the single-letter names a and b. Subclasses such as TweenRotate read and overwrite them, and the terse names make that code hard to follow. The fields should have descriptive names so the start-to-end interpolation and the rotation angle adjustment read clearly. Tween behaviour must not change.

Right now TweenVector3 keeps two protected Vector3 fields, a and b. Begin fills a from the optional per-axis from values, falling back to the current Value. It fills b from the per-axis to values, falling back to a. Apply lerps from a to b by k, and TweenRotate overrides Begin to rewrite b with Mathf.DeltaAngle so rotations take the short way. The names carry no meaning. In TweenRotate especially, the nested DeltaAngle calls over a.x and b.x are hard to read, and a protected field called a is easy to confuse with locals or parameters in a subclass. I am renaming them to startValue and endValue. The logic, including the fallback order where a missing to axis uses the resolved start axis, stays exactly the same.

Since the fields are protected, every subclass that touches them has to follow the rename. TweenRotate is the one I know of, and I still need to check the project for any other subclass that reads a or b. Otherwise the build will break. The point of the change is that it is purely mechanical. A test should confirm that partial from/to axes still fall back correctly, that Apply at k of 0 and 1 gives the start and end, and that rotation with fixAngles still picks the shortest delta.